In the education bon-entry form, the lookup and the duplicate-entry check for an agent's course registration do not work properly. The first query puts the agent, course and cost-center values into the SQL without quotes, so non-numeric identifiers break it or match the wrong rows. The duplicate check compares the agent column against the wrong value, and it reads a guide instead of a count of matching entries. Both checks should match by the selected agent, course and cost center, and should reliably say whether a conflicting entry already exists.

The first lookup builds a SELECT on SuSPBonEntry and concatenates SrhAgent.Value, SrhCource.Value and SrhCostCenter.Value straight into the WHERE clause with no quotes. The nearby archive query wraps SrhCource.Value in quotes and matches it against SuSPArchiveGuide, so these values are probably guide strings, not numbers. Unquoted, they give invalid SQL or compare the wrong way. I put single quotes around all three values, the same way the other queries in this file already quote them. The SuSPBonEntryDoc<>-2 condition stays as a plain numeric comparison.

The duplicate check has two faults. It filters SuSPBonEntryAgent by Name, which at this point is probably a member or form identifier and not the selected agent. The agent column should be compared against SrhAgent.Value, like the lookup above it. It also selects SuSPBonEntryGuide and then casts the result of Functions.GetNumber to int. A guide value is not a usable number, and with no rows the result tells us nothing about how many duplicates exist. Changing the select to COUNT(SuSPBonEntry.SuSPBonEntryGuide) returns the number of matching rows, which is what A is meant to hold. I keep the optional "guide <> current" exclusion so that editing an existing entry does not count itself. The code after this that reads A still needs a look, to confirm its comparison fits a count.

A test should cover a few cases. Saving a second entry for the same agent and course is flagged. Re-saving the same entry is not flagged. An agent with no entries gives zero. The lookup should find rows when the agent, course and cost-center guides contain non-numeric characters.